The XML doc comments on the dunning domain records (DunningTemplate, DunningSettings, DunningBlock) are written in Hungarian, mixed with English words such as "grade". Contributors who don't read Hungarian can't follow them. They should be in clear English, with the same meaning kept.

The summaries on DunningTemplate, DunningSettings and DunningBlock are Hungarian prose, half-translated in places ("grade-sablon"). They cover the template for one grade in the 1..3 range; the company settings, meaning sender data, payment instructions, the grade templates, a note and an optional tax number; and a block at company or invoice level, with or without an expiry. I'm translating each one faithfully rather than rewriting it, because the record definitions and the JsonIgnore attribute on VatId don't change. "A cég" becomes "a company's", "adószám" becomes "tax number" to match VatId, and "lejárat" becomes "end date".

Nothing here affects behaviour or serialization, so no test is needed beyond confirming the build still succeeds. The same Hungarian-comment cleanup probably extends to other files in the dunning area, and they still need a look so the terminology stays consistent across them.